Some local variable names in the Outlook-to-FRITZ!Box phonebook converter are hard to read. In the CSV import and the XML phonebook export there is `firstline` in the wrong case, a loop variable called `fes` that means nothing, and in the line reader there are `texts` and `startPos2`, which do not say what they hold. These names slow down anyone who maintains the parsing code. The names should say what each variable is for. The converter's behaviour must stay exactly the same.

The CSV import loop uses a flag called `firstline` to skip the header row. Casing it as `firstLine` matches the camelCase used elsewhere in the method, for example `lineNo`. In the XML export, `foreach (var fes in contacts)` only serves to reach `.Value` as a `FritzBoxContact`. The name `fes` is unclear, and `entry` says plainly that it is a dictionary entry. The worst case is the continuation reader, `ReadNextColumnLine`. There, `texts` holds a single physical line read from the reader and appended to `line`. `startPos2` sits next to `startPos`, but it is really the index from which the quote scan resumes once a quoted field has spilled onto the next line.

I rename `texts` to `nextLine`, and `startPos2` to `scanStartPos` so it no longer looks like a second copy of `startPos`. The German comment describing that variable stays. I considered a larger restructuring of the quote-state loop, but that would risk changing how fields that span lines are joined. The comments say line breaks are dropped rather than turned into spaces, so I keep the work to renames only.

Every reference sits inside a single method, so nothing outside has to change. The main risk is missing one usage: the null check, the empty-line check, the append, the `for` initializer, and the reset to `line.Length` at the end of the loop all have to follow the rename. The compiler will catch any I miss. The existing behaviour is still worth pinning down with a test that imports a CSV with a header row and a quoted field spanning two lines. The test should check that the header is skipped and that the joined field has no separator.